Two HUD problems need fixing. Hiding the booster panel from the HUD doesn't stick, because the Hammer booster is back a moment later. The explosion-chain combo popup always appears at a fixed spot instead of where the chain happened. Both should behave as players expect.

In HideBoosterPanel I call BoosterPanelTrans.HideElement() first, then OnSettingsPressed(false) unless dontRefresh is set. The panel comes back right after being hidden, so OnSettingsPressed(false) probably restores or refreshes the booster panel as part of closing settings. I'd rather not change OnSettingsPressed, since other callers likely depend on it. The smallest fix is to run the settings refresh first and hide the panel last, so the hide is the final word. A test should start a level, hide the panel, wait a frame, and check that "<Hammer>" no longer appears in the output.

For the popup, UIExplosionChainPopupTween resets transform.localPosition to Vector3.zero, which throws away the location passed to ShowExplosionChainPopup. I'll set the world position from the tween's stored pos instead. Its test should compute the expected spot with the UI camera's WorldToScreenPoint and zero z. That assumes pos is filled the same way, which I still need to check. The rest of the animation stays as it is.